When the database wrapper is opened with a bare file name such as "study.db", with no folder in it, it throws before it ever connects, because it tries to switch the working directory to an empty path. Opening by plain file name should work: the current directory stays as it is and the database opens. Also, every non-query call and every select leaves its SQLite command and adapter undisposed, so native resources build up over a long session. These should be released once each call finishes.

The open method stores dbName in PathToDB and then always calls Directory.SetCurrentDirectory(Path.GetDirectoryName(PathToDB)). For a bare file name, GetDirectoryName returns an empty string, and SetCurrentDirectory rejects that, so the connection is never opened. I don't want to drop the directory change. Other code probably relies on relative paths resolving against the database folder. So I'll call it only when the directory part is not "". A bare name then leaves the process directory alone and opens the file relative to whatever it already is. That is consistent, since SQLite resolves the same relative name against the same directory. A rooted path behaves as before. A null from GetDirectoryName, for a root path, is not "", so it would still reach SetCurrentDirectory and throw, as it does now. I'm not addressing that here.

For disposal, the non-query path creates m_Cmd and executes it but never disposes it, so I'll wrap the execute in a using. The select path builds a command it never uses and then a second, internal command through the string-based SQLiteDataAdapter constructor. I'll construct the adapter from m_Cmd so there is one command, and dispose both after Fill. The returned DataTable lives in dataSet, so disposing the adapter doesn't affect it. Tests should cover opening with a bare name, with the working directory unchanged; opening with a full path, which still changes the directory; and repeated selects returning the correct rows.